The mental master item component has redundant casts scattered through it. The received book property is cast to MentalBookProperty in several places even though the field probably already has that type, and the slider progress calculation casts both operands to float when one cast is enough. The noise makes the code harder to read and hides the real types. I want these casts gone with no change in behaviour: the upgrade window, the upgrade arrow, the book lookup and the progress bar should all work exactly as they do today.

Today rcvMentalBookProperty is cast to MentalBookProperty before it is passed to canUpgrade, to GetMbs in the currentMbs getter, and to the local variable in showMentalUpgradeWnd. These casts only make sense if the field is declared with a wider type. It is probably already a MentalBookProperty, and I need to confirm that at its declaration in UIMentalEquipItemBase before I drop the casts. If it turns out to be a base type, the casts are doing real work and must stay. If it is the exact type, each cast is an identity conversion and can be removed without changing overload resolution or runtime behaviour. The same applies to SetData, canUpgrade and GetMbs, which receive the same value they did before.

In the progress update, currentSliderValue and nextSliderValue are both cast to float before the division. Keeping the cast on the divisor alone still forces floating-point division, because the other operand is promoted. Removing the cast on the dividend therefore leaves the result unchanged, and the existing comment about a zero divisor stays accurate. The label formatting is untouched. No callers elsewhere need to change. The project should compile cleanly, and a quick check that the slider shows the same fraction for a few value pairs, such as 1 and 3, confirms that integer division did not creep in.